On the beach club confirmation dialog, pressing the hardware back button currently counts as pressing Yes, so the action runs without the user agreeing to it. Back should dismiss the dialog the way No does, which matches what users expect from a back press.

In this method the confirmation dialog is built with a yes action that goes through CommonAsyncProcess_ShowPleaseWait. Then mfd.HardwareBackButtonIndex is set to 1, which the existing comment calls the Yes button. So a stray back press starts the async process, with its please-wait, success and failure messages, when the user only meant to leave. The cause is just that index choice. Back should act as a dismissal.

The fix I'd make is to point HardwareBackButtonIndex at index 0, which is the No button, and rewrite the comment so it says back acts as No. I'd rather reuse the existing No button than give back its own separate handler, because then back stays exactly like pressing No. Before relying on that, I still want to confirm in the dialog setup that index 0 is really No and that No only closes the dialog. For a test, I'd check that a back press on this dialog never starts the yes action and closes it the same way No does.